The level button script, like several other UI and scene scripts in the project, uses throwaway local names such as temp, temp2, Clone and MenuItem for the scene data it reads and the character select menu it spawns. Anyone reading SelectLevel or the level-panel path has to trace each assignment to learn what the variable holds. I want these locals renamed so each name says what it refers to: the scene data, the new character menu, its control script, and the stage menu it returns to. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now SelectLevel fetches the CSSceneData for m_SceneType into a variable called temp. It reads the referee type for m_Level - 1 from it and stores that in CSSelectScript.SelectReferee. Then it instantiates m_CharacterSelectMenu as Clone and finds the object tagged "StageMenu" as MenuItem. It parents Clone under MenuItem's parent, places it at (0, 1500, 30) and sets scale to one. It takes the CSCharacterSelectMenuControlScript as temp2, sets its preMenu to MenuItem, and sends "FadeIn". The second path, further down, repeats the temp pattern for the scene data. None of these names say anything, and temp plus temp2 next to each other hold entirely different types.

The fix is just renaming. temp becomes sceneData in both places. Clone becomes characterMenu and temp2 becomes characterMenuScript. MenuItem becomes stageMenu, which matches its tag and matches how preMenu is described in the comment: it lets the character menu return to the stage menu. I keep the statement order, the explicit cast on Instantiate, and the existing comments as they are. The ordering matters: the referee has to be set before the menu is instantiated, and that stays true. I am not restructuring the duplicated scene-data lookup into a helper. That would go past a pure rename, and the two call sites sit in different control flow.

Both renames are method-local. The second sceneData sits in a different method, or at least a different scope, from the first, so nothing collides. I still need to check that no field or parameter in the class is already called sceneData, characterMenu or stageMenu. A field with that name would be shadowed: that compiles fine but reads badly. The same kind of renaming is being applied across the other scripts in this sweep: preview, database, prefab, accessoryButton, levelIndex and so on. Those are independent files and do not touch this one.

Since nothing observable changes, there is no new behaviour to test. A quick manual check is enough. Picking a level should still set SelectReferee from the right level entry, spawn the character menu under the stage menu's parent at the same position and scale, link preMenu back to the stage menu, and fade it in. Compiling clean is the main assurance.